The damage and zombie-conversion handling in the unit trigger code is hard to read. Both the incoming-damage handler and the melee-hit path keep the damage value in a variable called `num`, which says nothing about what it holds. In the branch where an enemy turns a unit into a zombie, the newly created zombie is stored in a local called `unitController`. That is the same name as the component's own field, so a reader has to track every `this.` prefix to know which unit is meant. I want these locals to have clear names, with gameplay behaviour exactly as it is now.

`HandleWhenGetDamge` asks the attacking enemy for a damage figure through `DamgeWhenAttackUnit`. For enemy 10 it may set that figure to zero: half the time for type 0 units, and with probability 0.2 for other types below 3. A zero plays the "attack_miss" sound, and the value ends up in `HanldeUnitWhileAttack`. In `OnTriggerEnter2D`, the short-range attack starts from `DamageOfUnit`. Unit 18 doubles it while its skill is active, and unit 7 multiplies it by `SkillOfUnit7()`. The result plus `IncreaseDamgeUnit()` goes to the enemy's `HandleWhenGetDamge` in two places. In both methods this value sits in `num`, and that generic name hides that it is damage at every step.

The bigger readability problem is in the zombie branch. There, a fresh `UnitController` is created through `CreateNewUnitController`, initialised with `InitUnitZombieFake`, given `victimOfZombie`, placed on the floor with `SetUnit`, and added to `ListUnit`. That local is named `unitController`, which shadows the component's `unitController` field. The code only works because the field accesses carry an explicit `this.`, as in `victimOfZombie = this.unitController` and `ListFloor[this.unitController.CurrentStair - 1]`. Any later edit that drops a `this.` would quietly point at the zombie instead of the victim, and the compiler would not complain.

My plan is a plain rename. `num` becomes `damage` in both methods, and the zombie local becomes `zombieUnit`. I considered dropping the local and chaining calls on the return of `CreateNewUnitController`. That does not fit, because the same object is used four times and must be the same instance each time. I also considered leaving the shadowing and relying on the `this.` prefixes, but that keeps the trap in place. A distinct name makes the victim/zombie relationship obvious: `zombieUnit.victimOfZombie = this.unitController`.

The main risk is a missed reference. For `damage`, I have to catch every reference: the two zero-outs, the unit 18 doubling, the unit 7 multiply, the zero check, the final `HanldeUnitWhileAttack` call, and both `HandleWhenGetDamge(damage + ...)` calls. Both methods declare their own local, so the two renames are independent. For `zombieUnit`, every use must move over: `InitUnitZombieFake`, `victimOfZombie`, `SetUnit`, and `ListUnit.Add`. Every `this.unitController` access must stay untouched, including the stair index used for `SetUnit`. The Unit 11 branch and the code between the hunks use `this.unitController` rather than the local, so they need no change. Still, I'll scan the whole method for any bare `unitController` that means the local.

The change does not affect anything outside this file. The renamed names are all method locals, so no callers, serialized fields or other scripts depend on them. Nothing in signatures or the public surface changes. The existing comments around these blocks stay valid as written.

Since the behaviour should be identical, a test should lock in what the names now make explicit. On the zombie path, the unit passed to `SetUnit` and added to `ListUnit` must be the newly created one. Its `victimOfZombie` must be the original unit, and the floor slot must come from the original unit's `CurrentStair` and the enemy's saved `IndexSpace`. On the damage side, a zero result still triggers "attack_miss". The value reaching `HanldeUnitWhileAttack` must equal what `DamgeWhenAttackUnit` returned, or zero when enemy 10's miss roll succeeds. Outgoing melee damage must still be `DamageOfUnit`, doubled for unit 18 with its skill active or scaled for unit 7, plus `IncreaseDamgeUnit()`.